In the Prüffeld dialogs, one click on the "Druck anpassen" link runs the print-adjustment action twice, probably opening its dialog twice. One click, or one keyboard activation, should run it exactly once, in every dialog that has this link.

The linkDruckAnpassen LinkLabel has two handlers. linkDruckAnpassen_Click is wired to the control's generic Click event, and linkDruckAnpassen_LinkClicked is wired to LinkClicked. Both call PrueffeldErgaenzung.DruckAnpassen(this, _druckVorlage). A mouse click on the link text raises both events, so DruckAnpassen runs twice. Since it takes the form and the print template, it probably shows a dialog and edits the template. Running it twice means a second dialog, or a second change to _druckVorlage.

I keep LinkClicked and drop the Click handler. LinkClicked is the LinkLabel-specific event. Because TabStop is true, the link can take focus, and LinkClicked probably also fires on keyboard activation, which Click may not cover. One side effect is that clicking the label area outside the link text no longer does anything, which I accept.

Each method removal must go with removing its subscription in the matching designer file, or the build fails. The same pattern sits in both the Grundstuecke and ForderungenGesel dialogs, and other Prüffeld forms probably repeat it, so I need to search for every remaining linkDruckAnpassen_Click. A test should check that one click, and one keyboard activation, each call DruckAnpassen exactly once.